Yearly share offers that span New Year break once January arrives. StartDate moves the start into the current year, so an offer from December to January looks like it has not begun yet while it is still running. StartDate should return last year's start for as long as that span is still live.

Right now StartDate just puts m_startDate's month and day into DateTime.Now.Year. That works unless the offer crosses New Year. Take an offer that starts 20 December and has a Duration of a few weeks. On 5 January the getter returns 20 December of the current year, which is in the future, so anything that compares now against the start treats the offer as not yet begun. It is really in the tail of last year's run.

I want to keep the simple current-year date as the default. I step back one year only when both of these hold: the current-year start is still ahead of now, and last year's start plus Duration is still after now. The second check matters. Without it, every offer whose start is later in the year would resolve to last year, so StartDate would jump backward for most of the year. Requiring the earlier span to be live limits the fallback to the wrap-around window.

The comparisons are strict, so at the exact end instant of last year's span the current-year start is returned. Other code that adds Duration to StartDate probably gives the right end date as a result, but that is worth checking. A 29 February stored month and day would still throw in a non-leap year, the same as today. AddYears(-1) on a current-year 29 February gives 28 February.

Tests should fix the clock and cover a date inside the wrapped span, a date just after it, and a date before a start that does not wrap. The getter reads DateTime.Now directly, so controlling time in tests may need a separate change.